The owner list produced for export is built separately from the list used for single-entry comparison, so the two can drift apart whenever one is edited and the other is not. The export should list exactly the same owner entries, in the same form and order, as the comparison list. A reader checking an export against comparison results should never find an owner that appears in one but not the other.

Right now listaWlascicieli assembles its own list. It calls createCompareStringEwid for the SkarbPanstwaList, JednostkaSamorzaduList and InnaOsobaPrawnaList groups, and createCompareStringPojedynczo for OsobaFizycznaList, each paired with the matching UdzialList. It does this first for the owner's own lists, then for UzytkownikWieczysty, then for Uprawniony. listaWlascicieliToCompareTylkoPojedynczo is meant to produce that same set for comparison. Keeping two hand-written copies is how they get out of step: a new owner category or a changed formatter would have to be edited in both places. I still need to confirm that listaWlascicieliToCompareTylkoPojedynczo covers the same twelve calls in the same order, so that export output stays as it is today.

I could extract a shared private helper that both public methods call. But the export's stated contract is simply "the same entries as the comparison list". Having listaWlascicieli return listaWlascicieliToCompareTylkoPojedynczo() states that directly and leaves a single place to edit. I'll add a summary comment so the delegation is read as intentional. Callers of listaWlascicieli keep the same signature and return type. One edge case matters: if callers mutate the returned list, they must get a fresh list each call and not a cached shared instance. That depends on how the comparison method builds its result and probably still needs a look. A test should fill all three ownership sections with each kind of owner and check that both methods return equal sequences, including when every list is empty.